The generated IL2CPP wrapper accessors name their temporaries with opaque names like intPtr, ptr, num and parms, which says nothing about what each holds. I want them renamed by role (field address, object pointer, argument array, result, exception) so the field and invoke code reads clearly, with no change in behavior.

In the errorCode property on StorageException, both getter and setter compute the object's native pointer plus the field offset from il2cpp_field_get_offset and keep it in a local called intPtr. They then read or write an int through it directly, with no write barrier, since the field holds no reference. The name intPtr only repeats the type. The value is really the field's address, so I rename it fieldAddress in both accessors. The arithmetic, the casts and the plain int read and write stay as they are.

The same cleanup runs across sibling wrappers, so the names should match everywhere. In AuthException, BaseAuthValues and LobbyData, field addresses become fieldAddress, the object pointer in write-barrier setters becomes self, exception out-params become exc, argument arrays become args and invoke results become result. The other wrappers also drop redundant byte* and void* casts and null parms locals. Here only the rename applies. Other generated files probably still need the same pass. This is purely a naming change, so errorCode values should still read and write as before, and nothing new needs to be pinned down beyond that it compiles.